The Make2D drawing code wraps every prefab instantiation in `as GameObject`, even though the prefabs are probably already GameObject-typed fields, so the result already has that type. In the staff, furniture staff, dotted-line staff, image mesh and area label setup, these casts add noise, can draw redundant-cast warnings, and suggest a type change that does not actually happen. I want these spots cleaned up so the real types are plain to readers. This should match the same tidy-up going on in the other Make2D partial files. Runtime behaviour must stay exactly the same.

Right now each of these sites calls Instantiate with a prefab, a position (hidePos or Vector3.zero) and Quaternion.identity, then applies `as GameObject`. When the prefab field is declared as GameObject, this resolves to the generic Instantiate overload, which already returns GameObject. The `as` is then a no-op: it cannot fail and cannot produce null. The pattern is probably a habit from the non-generic API, which returns a plain Object. The `var go` in the image mesh loop is not a good check. It then calls go.transform and go.GetComponent<ImageMesh>(), and those would compile without the cast whether m_ImageMesh resolves to GameObject or to a Component. So I still need to confirm the declared types of StaffPrefab, furnitureStaff_prefab, m_ImageMesh and areaPrefab before I rely on that.

The fix is simply to drop the casts and change nothing else. The code invites a wider rework: Instantiate has an overload that takes a parent, and it could replace the separate SetParent(..., false) call. But I want to keep those calls as they are. Folding the parent in could change how position and scale are applied under UIRoot and the line rect transforms, and this task is only about removing noise. I'll also leave odd spots like `selectStaff[i].gameObject` alone, since they aren't part of this.

The main risk is a prefab field that is typed as Object or as a Component. In that case, removing the cast would change the inferred type or break assignment. The compiler would catch that, so a clean build is the real safeguard. The same cleanup runs through the other Make2D partials: Instantiate casts in AddPoint and the wall staff code, casts on dictionary values and keys, and the IDictionaryEnumerator casts on GetEnumerator. Where code reads enumerator.Value from an IDictionaryEnumerator, the `as GameObject` stays, because that Value is typed as object.

Any check should confirm that nothing observable changes. Staff objects must still be parented with sibling index 10. Furniture staff must still sit under UIRoot at index 20 and start inactive. Image meshes must still be named "imageMesh" plus the index. Area labels must still show the area to two decimals followed by ㎡.